Deleting a user's notification preferences removes only the first matching row, whether it is filtered by user alone or by user and account. Any other rows for that user stay behind and keep applying. Every matching row should be removed so the user's preferences are fully cleared.

The delete method in this data-access class builds its query with FirstOrDefault. When accountId is given it matches on both UserId and AccountId; otherwise it matches on UserId alone. It removes that single row if one exists, then saves. A user can clearly have several preference rows, for example one per account, so clearing by user alone leaves the others in place. The comment even records this as the current behaviour. I'll keep the same two filters but materialise them with Where(...).ToList() and remove each entity in a loop. That avoids changing enumeration while removing, and it keeps the single SaveChanges. When nothing matches, the loop does nothing and the method still reports success, which matches the existing "success even when no row was found" note.

The user-removal path in AdlUserDataAccess has the same single-row assumption, so it moves to a list as well. The caregiver and resident helpers then iterate the rows and archive each one. A test should insert two or more rows for one user, plus rows for another user, and check three things. Deleting by user clears all of that user's rows. Deleting with an account clears only that account's rows. The other user's rows stay.